The trophy room loses its last page when the number of trophy and item slots is not a multiple of six. Seven collectables give 14 slots, which need three pages, but only two exist, so the leftover items cannot be reached. The page dots are also set off centre because they are spaced 30 apart but centred as if 27 apart. Every slot should be reachable and the dot row should sit evenly around its centre.

The page count comes from Mathf.CeilToInt(numItems / 6). Both operands are ints, so the division truncates before CeilToInt ever sees a fraction. With 14 slots the result is 2, and slots 13 and 14 have no page. pagedWindows is sized from pages, so it is too short as well. The smallest fix is to divide by 6f, which makes a partial page round up to a full one. I prefer this to adding 5 before an integer divide because the float form reads the same as the comment that goes with it. When the slot count is an exact multiple of six, the page count stays the same.

The dot placement has a related mismatch. Each dot steps by i * 30, but the offset that centres the row uses 27 * (amnt - 1) / 2, also in integer math. So the row drifts right by a few pixels, and more as amnt grows. I will centre with 30 and divide by 2f, though with 30 the offset 30 * (amnt - 1) / 2 is a whole number for any dot count, so nothing is truncated either way. A test should pin that seven collectables give three pages and three dots, with the first dot at -30 plus the aspect-scaled 381 offset.